The hedging component can only raise its reject events from data built in-process. The advised hedge trade snapshot response and the advised hedge order update broadcast are raised only when the matching message arrives. A caller that already holds the order data, such as a local source of hedging order lists or a test, has no way to make subscribers see those two events. Both should be raisable from plain values. Subscribers must receive the same shape of event data as from a real message, with invariant-culture number text, so existing handlers work unchanged.

The class already has a local raise path for rejects. FireAdvisedHedgeOrderStateChangeReject copies the event delegate into a local, checks it for null, builds the event args from its parameters and invokes the handler. The AdvisedHedgeTradeSnapshotResponse and AdvisedHedgeOrderUpdateBroadcast events exist, but nothing lets a caller raise them from values. I'll add one raise method per event and follow the reject pattern exactly. That keeps the null-handler case a no-op and avoids building a fake message just to send it through the parser.

For the snapshot entry I'll map clOrdId to the exposure id, lastTrade to Finished and numMsgs to the update index. The message type is fixed to "UXHLR". Reason and exposure bar stay null, since a list entry has neither. Price arrives as a double, so NaN becomes a null decimal rather than a conversion error. Size goes to the args as text, formatted with the invariant culture so a comma-decimal locale cannot change it. The execId and updateType parameters have no slot in the snapshot args. I'll accept them for a uniform caller signature and leave them unused.

For the broadcast, clOrdId is again the exposure id and orderId is the order reference. Price is passed as invariant text, because the broadcast args take the price as a string. The message type is fixed to "UXHOUB". The typed UpdateType2 is passed straight through. If lockedBy is null, the lock owner falls back to username. The three trailing constructor arguments stay null. Callers still need to be wired to these methods, and I should check what the existing handlers expect in the null-valued fields.

A test should subscribe to each event and assert the mapped fields. For the snapshot that means ExposureId, Locked, LockedOrRejectedBy, Finished and UpdateIndex, plus a null Price when the input is NaN. For the broadcast it means the lockedBy-to-username fallback and the fixed message type strings. The test should run under a non-invariant culture to check that Size and the broadcast price use '.' as the decimal separator. It should also check that calling either method with no subscriber does not throw.